Several things in the meter plug-in behave wrongly. The "Load Configuration..." entry (Ctrl+L) never shows up on the context menu, even though it is built and enabled. When saving a tariff or batch file fails with an unexpected result code, the user is told the file was saved successfully, which hides real failures. In offline mode, the offline status text is replaced by online status details. And alarm records for power factor and voltage reversal that have no restoration limit are deleted before display, which loses configuration the user entered. All four should behave correctly.

The context menu setup builds `_loadMeterContextTsmi` with its text, `loadMeter_Click` handler, Ctrl+L shortcut, `Enabled` and `Tag`, but it is never put into `ContextMenuStripItem.Items`. So the item exists but cannot be reached from the menu. The save item is handled differently on purpose, as its comment says: `InsertMenuItems` and `RemoveMenuItems` manage it on the archive menu. The load item has no such lifecycle, so I add it to the context menu right after it is configured and leave the save item alone.

In both save paths, the branch guarded by `else if (_REFMU_Result != 259)` shows "Tariff file saved successfully, Reconfigure maximum number of Logger Days..." as an information box. That branch is reached when the result is not one of the cases handled before it and is also not 259, so it is the catch-all for anything unexpected. Telling the user the save succeeded there is wrong. I replace it in both places with `ResultCodeDesc.GetResultCodeMessage(_REFMU_Result)` in an Error box, so the user sees what the code means. The command-line path still returns afterward whatever happens, as its comment requires. I need to check that `GetResultCodeMessage` gives something readable for every code that can reach this branch, including codes it has no entry for.

In the node-building code, the comment admits that `UpdateMeterStatusDetailPlugIn` with `ReturnMeterStatusDetails(...)` runs after the offline/online branch and always overwrites the offline text. That is the bug. I wrap that call in a check on `FObjController.IsOfflineMode` so it runs only when online, and rewrite the comment to match. The tree expansion and the ProQ 100 caption handling after it stay unconditional. I should confirm that `IsOfflineMode` is already set correctly by the time this code runs; if it is set later, the offline text would still be lost.

The alarm cleanup under SEMGEOA-735 has two `RemoveAll` passes. The first removes every power-factor or voltage-reversal record whose `FRestorationLimit` is null. That contradicts the ticket comment above it, which says those events should not be cleaned before display. The second pass removes records that drive nothing: an empty `FDigitalOutput`, `FLED1` and `FLED2` not true, and `FIsEventLogging` not true, with null counted as not set. I merge the two into a single `RemoveAll` with one combined predicate. A power-factor or voltage-reversal record with a null restoration limit is now kept, even when it drives nothing. Every other record is removed only under the existing "drives nothing" rule.

Simply deleting the first pass would not be enough. If those legacy records have no outputs set, the second pass would still remove them, which is exactly what the ticket wants to avoid. The exemption therefore has to be part of the remaining predicate. Records of those two parameter codes that do have a restoration limit get no exemption and are still removed if they drive nothing.

A test for the alarm cleanup should build a list covering these cases:
- a power-factor record with a null restoration limit and no actions, which must survive
- a voltage-reversal record with the same shape, which must also survive
- the same codes with a restoration limit and no actions, which must be removed
- some other parameter with no actions, which must be removed
- any record with one LED, one digital output or event logging set, which must survive

Null versus false for the LED and logging flags should be covered. For the save paths, a test should feed a result code other than 259 into that branch and check that the error text from `GetResultCodeMessage` is shown instead of the success text. The offline case should check that the status text stays as the offline text.